The private helper in HomeworkEndWindow that advances to the next practice song has a misspelled name, "Caculate" instead of "Calculate". That makes it harder to find by search and looks sloppy to readers. It should be spelled correctly, and the next-song selection must behave exactly as it does today.

The method CaculateNextSongIndex walks the praticeSongInfo list. Starting from the current index, it stops at the first entry whose isComplete is 0 or 2 and makes that entry the GameManager's praticeSong. Otherwise it moves to the next index, wraps to 0, and calls itself again. The doc comment says the caller checks first that such a song exists, so the recursion always ends. The only problem is the spelling of the name. The method is private, so I expect the references to be the call site in the button handler that opens HomeworkStartWindow and the recursive call inside the method. I would still search the project for any string-based or reflection use of the old name. I'm renaming only this identifier. Other odd spellings like praticeSong and praticeSongInfo belong to GameManager and reach beyond this file, so I'm leaving them alone. The body, the wrap-around condition, and the doc comment stay the same. Behaviour shouldn't change, so compiling with all call sites updated is the main check. A test, if one exists, would assert that the chosen next song is the first entry from the current index with isComplete equal to 0 or 2, wrapping to the start of the list when needed.